The wrapper code carries casts that do nothing: a double `(uint)` cast when the user function list is null, and `(int)` casts on error positions that are already the return type. They add noise and trigger redundant-cast warnings in code analysis. This is a cleanup: remove them so the code reads clearly and builds cleaner, with no change in behaviour.

When `FormulaWorkspace.userFunctionList` is null, the operator count method returns `(uint)((uint)OperatorType.OPERATOR_COUNT.GetHashCode())`. The outer cast and parentheses add nothing, so one `(uint)` cast is enough. In the three parse paths, the branch that is neither the user-function-not-found case (which returns -2) nor the fall-through (which returns -1) returns `(int)errorPosition`. These methods return int, and I expect `errorPosition` to be declared as an int local that the native parse call fills in. If so, the cast is an identity cast and can go. I still need to check the declaration of `errorPosition` in each of the three methods. If any of them is a uint or a ref to a wider type, removing the cast would not compile or would change how it converts, and the cast must stay there.

The returned values stay identical, including the -1 and -2 sentinels, so no existing tests should change. Since all the removals are the same kind of cast cleanup, a build with warnings on is the main check. A quick test that an invalid formula still reports its error position and that a missing user function still returns -2 confirms nothing shifted.